The app should build cleanly again. This file still imports namespaces, such as the Microsoft identity client, the old WelvoTec API, client and model namespaces, and Core, that the project probably no longer provides or uses. Unresolved imports break or clutter the build.

This file opens with using directives for Microsoft.Identity.Client, WelvoTec.Api, WelvoTec.Client, WelvoTec.Model, PdfApp.Classes, PdfApp.Control, PdfApp.Properties and Core. Other files now put their shared types directly in PdfApp, PdfApp.Model or WelvoTec. That covers the working set, the client settings, the process status and file-type enums, and the PdfFile grid row. The action classes the working set references are probably in WelvoTec. So these imports probably either point at namespaces that are gone or add nothing. I keep WelvoTec and PdfApp.Model, plus the Telerik, service, registry, HTTP and log4net imports.

I'm trimming the imports, not adding aliases or stub namespaces to keep the old names alive. Stubs would only hide dead references. The risk is that something in the body still uses a type from one of the dropped namespaces, such as a control or a resource from Properties. I still need to check that. A clean compile of the whole project is the real test, and a startup smoke run would also confirm that the working set and the API client still initialise.